Several help/search forms under Presentacion.Ayudas still name their Load and Activated handlers frmAyudaPlanContable_*. Those names were evidently copied and don't match the form they belong to. This is confusing when navigating or debugging. Each handler should be named after its own form, with unchanged behavior.

The percepciones help form (titled "Búsqueda Percepciones") has handlers called frmAyudaPlanContable_Load and frmAyudaPlanContable_Activated. Load sets dtpFechaInicio from the working period. Activated relies on the IsCargaFormulario flag so that the first load and a deferred alert run only once. The names are simply wrong for this form. The same pattern appears in the articulos, centro de costo, transacciones, registro ventas/honorarios/anticipos/retenciones and other help forms, which makes searching for "frmAyudaPlanContable" return many unrelated forms.

I rename the handlers to frmAyudaPercepciones_Load and frmAyudaPercepciones_Activated and leave the bodies alone. The wiring in the designer file has to change at the same time. Otherwise the += subscriptions for Activated and Load won't compile. The frmempresas_KeyDown handler is also oddly named, but I'm leaving it for now to keep the scope to Load/Activated. I'll do the same rename across the sibling forms. The check is that the project builds and that opening each form still loads its data once on first activation.